Several parts of the TheEpic gamemode use short or unclear local names, such as `tl` for a terrain tile entry, `ty` and `tipech` for terrain types, `t` for an edge transform, and `before` for a loading index. These make the terrain loading and entity spawning code harder to read and review. The variables should be renamed to say what they hold, and behaviour must not change at all.

In the terrain loading loop, `tl` holds the t-th entry of `_mapFile.Terrain.Tiles`, ordered by squared distance from tile (5, 5). A `TerrainTile` is built from its key, resolution, material, physics materials, height data and material data. Nobody reading `tl` would guess it is a tile entry, so I am renaming it to `tile` and updating every place that reads it inside the constructor call. The ordering expression, the `[t]` index and the `PhysicsInteractions`/`EndUpdate` chain stay exactly as they are.

The same clean-up applies elsewhere in the gamemode. In the batch setup, `ty` becomes `terrainType` and `tipech` becomes `terrainName`. In the entity spawning, `behaviorDto` and `type` become `dto` and `entity`, and `num` becomes `color`. In the hex map code, `t` becomes `edge` and `before` becomes `nextIndex`. These are renames only. I am not touching the LINQ sort or hoisting the ordered list out of the loop, even though re-sorting for every tile looks wasteful, because this change must not alter behaviour. I need to make sure each new name does not shadow an outer identifier. Inside this block `tile` sits next to the loop index `t`, and a compile should confirm there is no clash. No new test is needed. The existing build and load paths should behave exactly as before.